The trigger coroutines in TriggerScript store the scene objects they look up in locals called `gameObject`, `gameObject1` and `gameObject2`, even though most of them hold a Transform. Inside a MonoBehaviour, `gameObject` already means the script's own object, so reading `gameObject.position` or `gameObject.SetActiveRecursively` makes it unclear which object is being rotated, moved or hidden. I want these locals to be named for what they are: the node to rotate, the two lights, the mirror. Gameplay must stay exactly the same: the same lookups, delays, rotations and particle effects.

Almost every trigger coroutine here follows one pattern. It calls `GameObject.Find` with a scene name, takes `.transform`, waits one or two seconds with `WaitForSeconds`, passes the Transform to `gameScript.RotateNode` and spawns the triggered particle system at its position. The local holding that Transform is named `gameObject`, or `gameObject1` and `gameObject2` in the light and trigger-rotation coroutines. In `trigger08_04_DestroyMirror` it really is a GameObject, but it is still named `gameObject2`. The loop further down that renames a found object to "RotatedNode" does the same with `Transform gameObject = o.transform`.

The problem is readability, not behaviour. A local named `gameObject` hides the inherited `Component.gameObject` property for that whole method, so `gameObject.position` looks like a call on the script's own object, which has no `position` at all. In `trigger07_07_turnOffLights` it gets worse: `gameObject1.FindChild("light").gameObject` mixes a local named like a GameObject with a real `.gameObject` property access on the same line. Anyone editing these coroutines later could easily mean the trigger's own object and get the looked-up one, or the other way round. The same kind of vague naming shows up in other scripts being cleaned up at the same time (`p`, `p1`, `netpref`, `a`, `f2`, `poorob`, `lucky`), so this belongs to one general naming pass.

The fix is to rename the locals by their role. Every Transform that goes into `RotateNode` becomes `node`, the two lights become `light1` and `light2`, and the mirror becomes `mirror`. Another option would be to use `this.gameObject` wherever the script's own object is meant, but no coroutine here uses it, so that would not help. Pulling the repeated find-wait-rotate-spawn pattern into one helper taking a name and a delay would also work, but that changes structure, and I want a pure rename that is easy to check as behaviour-neutral. One name, `node`, for every rotated Transform also makes that shared pattern obvious.

Some details must not change. The lookup stays before the `yield`, as the comment in `_testCoroutine` says the object must exist when the plate fires. The lookup strings stay exactly as they are, including the different casing of "nodeToRotate" in `_testCoroutine` and `trigger06_01` and "NodeToRotate" in `RotateNode`. The delays, the `SetActiveRecursively(false)` calls and the `FindChild("light")` lookups stay as they are too. If `GameObject.Find` finds nothing, the code fails the same way it did before. After the rename `gameObject` means the component's own object again inside these methods, so I need to make sure no renamed use still refers to the old local.

Nothing outside the file should need to change, because these are method-local names. Coroutines are probably started by name through `StartCoroutine` with a string, so the method names must stay as they are, and the rename leaves them alone. The only thing to check is that no reference to `gameObject`, `gameObject1` or `gameObject2` is left inside the edited methods.

A test should confirm that behaviour is unchanged. The build must compile cleanly. In the levels that use these triggers, stepping on each plate should still rotate the same node after the same delay, switch off both FF lights, hide the mirror, and spawn particles at the same positions. The "RotatedNode" loop should still rotate and rename the first matching object. Checking this in a scene covers the only real risk, which is a missed reference.